The CSV attachments that the RENNOTIA integration services email out garble text. Every character outside plain 7-bit ASCII comes out as a question mark, so accented Portuguese words in client names, cities, descriptions and status texts ("ç", "ã", "é" and so on) are unreadable in the files people receive. This affects every integration report the service sends: visits, client registration, opportunities, proposals, vehicles, applications and the rest. The attachments should keep the original text exactly, so recipients can read and reuse the data without fixing it by hand.

Each integration method in this service follows the same pattern. It builds the report in a StringBuilder named csv, appends one line per record, and turns the result into arquivoEmByteArray with Encoding.ASCII.GetBytes. That byte array then goes to the matching sender, such as EnviarEmailVisita, EnviarEmailCadastroCliente, EnviarEmailItensVeiculo or EnviarEmailPropostaVeiculo. The comment at the first site already says the problem plainly: ASCII replaces every character above the 7-bit range with '?'. The loss happens at that conversion. The string in memory is fine, so nothing upstream needs fixing.

I'm switching the encoder to Encoding.UTF8 at every one of these sites, not just the first. The methods are copies of each other, and leaving even one on ASCII would keep one report broken while the others work. I'll also reword the comment at the first site so it matches the new behaviour. I thought about pulling the conversion into a shared helper so this can't drift again. For now I'd rather keep the edit to a one-token swap in each place, which keeps it easy to review. A helper can come later.

UTF-8 fits better than the other choice the code points toward, a single-byte Western code page like Windows-1252 or Latin-1. UTF-8 can represent any character the data holds, so nothing is dropped. On newer runtimes, Windows-1252 may also need a code page provider registered. The known drawback is that Encoding.UTF8.GetBytes writes no byte-order mark. Some spreadsheet programs open a CSV without a BOM as the local ANSI code page and show multi-byte sequences as mojibake. That is still far better than data lost for good, because the bytes are correct and can be re-imported as UTF-8. If recipients open these straight in a spreadsheet and complain, adding the preamble from GetPreamble is a small follow-up. I'm not adding it now because it would also change output that is pure ASCII today.

For edge cases: if a report holds only ASCII characters, the UTF-8 bytes are identical to the ASCII bytes, so those attachments don't change at all. Empty or small reports behave as before. A lone surrogate in the source string won't throw. The default UTF8 instance swaps it for a replacement character, which is no worse than today's '?'. Line endings still come from AppendLine, so they don't change either.

Outside this file, I still need to check how the EnviarEmail* methods build the attachment. If they set a content type with an explicit charset such as us-ascii, or re-decode the bytes, the fix would be undone further down. They probably just attach the raw bytes under a file name, but that needs a look. It's also worth asking whether anything downstream reads these files expecting a particular encoding.

A test should build a report with accented values such as "São João" or "Descrição", capture the bytes handed to the sender, and check that decoding them as UTF-8 gives back the exact original text with no '?'. A second case should pin that an ASCII-only report produces the same bytes as before. That shows existing consumers of simple reports see no difference.